The factory reset step still sets its finished state through the old name of the step status's success value. Status values are being renamed across the program, so this step has to report success under the new name. Otherwise it stops building or drifts from every other step.

Execute in the factory reset step sets Status to ActionStepStatus.Running before the work starts. It then awaits OnExecute and maps the boolean result to ActionStepStatus.Success or ActionStepStatus.Failed. Exceptions go to a catch block that I am not touching. The success member of ActionStepStatus is being renamed to Succeeded, in line with the other status renames going on, such as the cleanup status and the message box result types. Once that rename lands, this reference no longer compiles. The comment above it also names the old value.

The smallest fix is to point the ternary and the comment at Succeeded and change nothing else. Running and Failed keep their names, and the catch path stays as it is. I could keep an alias for Success on the enum, but two names for one state would invite mixed use. Other users of ActionStepStatus.Success across the project probably need the same update, and I still need to look for them, including any XAML bindings or converters that match on the member name as a string. A test should pin down three things: Status reads Running while OnExecute is in flight, a true result ends in Succeeded, and a false result ends in Failed.